Several small combat and nitro bugs in the weapon and car code need fixing. A crashed car stays targeted behind the player. A car that has already finished the race still gets its nitro trail switched on. Resetting nitro does not cancel the timed deactivation that is still pending. A velocity of exactly 40 skips the boost bracket it should get. Cars should behave consistently in all of these cases.

In the back-target check, the condition reads `_car.isCrash && nearestTargetInBack == nearestTargetInFront`. Because `&&` binds tighter than `||`, a crashed car is only dropped when it is also the front target, so wrecked cars stay as back targets. I want either condition to clear the target, so it becomes an `||` of three separate tests. In `Nitros`, `IsTrailOn` is set before the `raceFinish` guard, so a finished car gets the trail anyway. Moving the assignment inside the guard fixes that.

`DeactiveNitro` is started but never tracked. That means `NitroReset` can turn the trail and speed off, and then the old coroutine still fires later and resets things again, possibly in the middle of a new nitro. I'll store the returned `Coroutine` in a field and stop it in `NitroReset` when it isn't null. I'd rather do that than add flag checks inside the coroutine, because Unity gives this cancellation directly. The field may keep pointing at a coroutine that has already finished; calling StopCoroutine on it is probably harmless, but that's worth confirming. Separately, the velocity boost compares `> 40f`, which leaves exactly 40 out, so it becomes `>= 40f`.

Tests should cover these cases:
- A crashed car behind the player is not kept as the back target.
- A finished car's trail stays off.
- A reset followed by a fresh nitro is not cut short by the stale deactivation.
- A velocity of 40 gets the +20.